The test comments in the chapter tests, and in the battle, front-end and turn tests alongside them, are tagged with codes like "J9", "J13", "J14" and with "issue 16" and "issue 24". Those codes point at a numbering that a reader of the test code cannot look up, so they tell nothing and tie the tests to an outside list. They should go. Comments that carry a real description should keep that description, bare tags should disappear, and any meaning a tag held, such as which scenario a test covers, should be spelled out in words.

Right now many `[Fact]` methods in the chapter test class have a comment in front of them. Some are nothing but a tag, such as "// J9" in front of OpeningTypesALineAndZCompletesThenAdvancesIt, HoldingCFastForwardsAndSpaceSkipsTheOpening and TwoChoiceQuestionJumpsToTheLabelPicked, and "// J11", "// J14", "// J15", "// J16" and "// J17" elsewhere. Others put a tag in front of a useful sentence: "J10, J12: title 1 offers no ユニット選択…", "J13: 交換 moves チルノ's 追尾蒼弾…", "J14: 修理 charges 15 a missing use…". Inside EveryItemTheUseCodeNamesIsStockedAndUsable there is also "issue 16:" on the header comment and "issue 24:" on the comment about bonus-item rows.

These codes point at a requirement list and an issue tracker that are not part of the test code. Someone reading ShopRefusesWithoutEnoughMoney learns nothing from "J14", and the method name already says what is checked. When a code is attached to a real sentence, it only adds noise. It also goes stale quietly if the outside numbering ever changes. The fix is to write each comment so it stands by itself.

For every comment I make one of two edits. If the comment is only a tag, I delete it, because the test name says what it checks (for example SupportConversationRaisesTheLevel or BattleStartPlaysTheScriptThenTurnOne). If a description follows the tag, I drop the prefix and keep the sentence word for word, so that "J13: 捨てる asks first; いいえ keeps the item…" becomes "捨てる asks first; いいえ keeps the item…". The two "issue" comments get the same treatment. I could replace the codes with full cross-references or turn them into xUnit `[Trait]` attributes. That would keep the link to an outside list, which is the thing I want to remove, and it would change the tests' attributes. Plain prose is the smaller change.

The care is needed where a tag carried meaning the sentence did not. In the chapter file, every description still reads fine once its prefix is gone. For example, "chapter 3's stock under 他; チルノ buys 太陽の雫 (row 8)…" covers the item screen without the "J14, J13" in front. The other test files need more thought. The front-end comment "J4 (and J5's easy branch of 中断: the save screen)" only makes sense because of its tag, so it needs rewording: a save made through 中断's save screen on easy. The J8 comment starts with "the save made there", and without the tag "there" points at nothing, so it needs the chapter-2 save screen named. The battle comment that starts "J20, J22, J23:" runs onto a second line, and I must keep that second line intact.

The same cleanup has to happen across the battle, front-end and turn test classes so that no J-code is left anywhere. After that I should search the test project for "// J" and "issue " to catch any I missed. Probably the same codes also appear somewhere outside the tests, and that still needs a look.

No test behaviour changes. Only comments are touched, so assertions, method names and attributes stay exactly as they are. The check is that the project builds and the same set of facts is discovered and passes as before. Nothing new needs to be tested, but reading every edited comment once to confirm it still parses as a sentence is worth doing.